The Oracle dialect gives unlimited-size string properties a binary external-file column type, not a real text type, so long Unicode text can't be stored properly. Long properties also get a column type too narrow for 64-bit values, which overflows on large numbers. Both should map to types that fit.

In the Oracle branch of the type mapping, a string property with stringValueSize of 0 maps to "bfile". The comment there says 0 means no size limit, as in the other dialects. But bfile is a locator to a binary file outside the database, not an in-database text column. Sized strings already use nvarchar2, so the unlimited case should be the national-character large object, "nclob". That keeps Unicode behavior the same whether or not a size is given. A plain clob would lose that consistency.

The long mapping uses number(12, 0), which holds only 12 digits. Int64 values go up to 19 digits, so large values overflow. I'll widen it to number(19, 0) and fix the comment to match. Existing schemas built with the old types aren't migrated here, and other code may still assume the old types; that needs a look. Tests should check that an unsized string maps to nclob, a sized one to nvarchar2(n), and that long maps to number(19, 0), ideally round-tripping long.MaxValue.